Two tests in MessageDataGridTests each carry their own copy of the same block: it starts a WinForms timer that closes any stray form, invokes the grid's protected OnCellContentClick on the first row's CancelButton cell through reflection, and then stops the timer. Keeping two copies means a fix to one, such as a different interval or a change in how the message box is dismissed, can easily miss the other. I want the click-and-dismiss logic to live in one place inside the test class, with both tests behaving exactly as they do now.

Right now the test that checks a cancel actually deletes the message builds a `System.Windows.Forms.Timer` with a 200 ms interval. Its Tick handler closes every open form except the test's own `form`. The test then reflects into `DataGridView.OnCellContentClick` with a `DataGridViewCellEventArgs` for the `CancelButton` column at row 0, and stops the timer once the call returns. The test that checks no delete is sent after `grid.stop()` repeats that block word for word. The timer is needed because the cancel path probably shows a modal message box first. That box would block the synchronous reflective call unless something closes it.

The fix is a private static helper in the class that takes the form and the grid view. I pass the form in rather than capture it, because the Tick handler has to leave that one form open, and each test creates its own. Making the row index or column name parameters would be flexible, but both callers click row 0's CancelButton, so I keep the helper narrow. A comment will say it clicks the first row's Cancel button. The interval, the filter on `Application.OpenForms`, and the reflection lookup stay exactly as they are, so the timing behaviour is unchanged.

For edge cases, the second test may never show a message box at all. The timer then just ticks harmlessly, or never ticks, before `Stop`, which is why the comment says "may show". The helper must still stop the timer after the invoke returns, so later pumping in the test does not close unrelated forms. If the invoke throws, the timer is left running. That is true today as well, and I'm not changing it here.

Nothing outside this class needs to change, and the existing usings already cover `BindingFlags`, `Cast`, and `Where`. The existing assertions stay as the check: the first test expects a request containing `deleteScheduledGaldedorMessage` with `>7</arg0>` and then a single remaining row with ID 9. The second test expects no delete request at all.